The signals repository no longer fits the signals endpoint it calls. Fetching signals has to be done for the user's current client account and should allow leaving the status filter, start point and cancellation token out. Signals should reach the domain without being paired one by one with a priceable market, a step that silently drops signals. Saving a favourite should use the endpoint's favourite-adding call, with the request built by the shared mapper rather than by the request object. The goal is a repository matching the current endpoint and the pattern the other repositories follow.

Today the fetch method takes the domain statuses, a from value, maxResults and a token, all required. It maps each status through a switch that renames values, such as INCOMPLETE to ClosedByNoSignalOrDegradation and CLOSED to ClosedByStopOrTarget, and throws on anything unlisted. It passes the result straight to GetSignals with no account. The response then goes through HandleOldSignalsDTOResponse. That helper loads cached market live data first. It throws SignalsFenvaRexResponseException when the signals or markets list is missing. For each signal it ranks the allowed markets by current market, then name match, then lowest MarketId, and logs and skips any signal whose lookup fails. The survivors are wrapped in EntityWithMarket and given to a directly constructed SmartSignalsAggregate. Saving a favourite asks the request for its own API DTO and calls SaveFavorites.

The endpoint now expects the client account id and a status array. The positions repository changing alongside this one reads the account from _userRepository.GetUser().CurrentTradingAccount.ClientAccountId and gives its optional parameters defaults, so I follow the same approach here. I reorder the signature so maxResults comes first and from, states and ct are optional. Because states may be null, I map with a null-conditional and hand the endpoint null rather than an empty array, so the endpoint decides what "no filter" means.

The market-pairing helper goes. Instead, the signal DTOs are mapped by IMapper to a list of ISmartSignal, and the aggregate comes from an injected ISmartSignalsAggregateFactory. I could keep new-ing the aggregate, but a factory lets the mapping and construction be configured and replaced in tests, and it matches how the favourites path now relies on the mapper. Missing Signals becomes an empty aggregate rather than an exception. That changes behaviour for callers that caught SignalsFenvaRexResponseException, and I still need to check who does. Nothing guards a null response object itself, so that case would now fail with a null reference. After this, _marketsRepository is still assigned in the constructor but no longer used in these methods. I should look at whether anything else here needs it before deciding whether to drop it.

For the status mapping I replace the switch with a plain integer cast. That holds only if both enums share underlying values in the same order, which I still need to check against both definitions. Unlike the switch, a cast never throws for a value with no counterpart. The summary comment above it still promises a throw, so it no longer describes the code and needs revising.

The favourite method is renamed to match the endpoint's AddFavouriteSignals. It maps the request to FavouriteSignalsDTO through the mapper, so a profile for IFavouriteSignalRequest to that DTO has to exist. Likewise a SignalDTO to ISmartSignal profile must exist, and the factory must be registered in DI because the constructor now requires it. Every caller of the old fetch and save names needs updating, and since the parameter order changed, positional calls need care.

Tests should pin down several things. The endpoint receives the client account id of the user's current trading account. Null states reach it as null. Each domain status arrives as the intended endpoint status, which catches any numeric mismatch. A response with null Signals yields an empty aggregate built through the factory. The favourite call passes the mapper's DTO to AddFavouriteSignals and forwards the token.